The commissioning steps log their warnings with `LogLevel.Warning`, and that does not match the logging contract they are now built against, whose warning level is named `Warn`. The step does not compile against the new `ILog`/`ILogEntry` API. The warnings are for a failed read of the position control classification, a failed read of the application state, and a failed conversion in the parameter result handler. They should still be written at warning level, keep their texts and keep their fallback behaviour.

This step writes four warnings through the fluent chain `Log?.Create(...).Level(...).Text(...).Write()`. Two are written when reading the position control classification fails, and in those branches `ActivePosCtrl` falls back to `PosCtrlClassification.MotorEncoder`. One is written when reading `IndexId5810Sub1` for the application state fails. The last is in the catch block of `ParameterResultNotificationHandler`, where a conversion failure is logged and the cached values are kept. All four pass `LogLevel.Warning`. The `Lanrovel.Logging.Contracts` interfaces now take a `LogLevel` in `ILogEntry.Level`. The fix that fits is to use that enum's warning member, `Warn`, at each of these calls. A shim or alias would keep two names for the same level alive, so I won't add one.

The source names, message texts, the null-conditional on `Log` and the fallback to `MotorEncoder` stay exactly as they are. Only the level changes. I still need to check that `Warn` really is the member name in the contracts' `LogLevel`, and to search the other step files for any leftover `LogLevel.Warning`, since they probably build against the same contract. A test should fake the read of 0x500D:90 (`IndexId500DSub90`) so it fails. It should then assert that one entry is written with level `Warn` and the "Getting position control classification was not possible." text, and that `ActivePosCtrl` ends up as `MotorEncoder`.